Clean up redundant temporaries in the UI code. In the full-log builder there is a one-off newline variable and extra parentheses around the index. In the test-dialogue handler the instantiated dialogue takes a needless round trip through System.Object. Readability should improve with no change in behaviour.

In the method that builds the full log text, each pass stores "\n" in a local named next and then appends it. The index is written as (fullLogs.Count - (i)). Neither the temporary nor the inner parentheses add anything, so I can inline "\n" and simplify to fullLogs.Count - i. The output string stays identical: entries are still numbered from Count down to 1 and are taken from the end of the list.

In the test-dialogue handler, the result of Instantiate(testDialogue) goes into a System.Object local and is then cast back to System.Object before the as DialogueSO cast. Passing Instantiate(testDialogue) as DialogueSO straight to ShowDialogueNode is equivalent. The as cast still yields null if the instance isn't a DialogueSO. ClickBlockCount is still incremented first. This is a pure refactor, so a quick check is enough: confirm the log text and the dialogue display look the same as before.